The view model that builds the sheathing part-configuration tabs fetches its localized captions inconsistently. Some tab constructors call the localization helper through its full namespace path, ObvaRen.Revit.FramingExtensions4D.Classes.Utils.FramingLocalizationUtils.GetString, instead of the short form. This makes those constructor calls long, noisy and harder to scan when comparing tabs or adding new ones. I want every caption lookup in this file written in the same short style. Tab names, captions, image paths and behaviour must stay exactly as they are.

The method I'm working in builds several GenericMouseMoveChangeImageTabProviderBase instances for the sheathing configuration: the single-layer layout tab, the division profile tab that shares the layout images, the sheathing mark tab, the additional opening offset tab, and the free end start connection tab. Each constructor takes an internal tab name, a localized caption, a pack URI folder for images, and an image prefix. The caption comes from FramingLocalizationUtils.GetString with a resource key such as "globalCaptionPartLayout", "globalCaptionSheathingMark", "globalCaptionOpening" or "globalCaptionFreeEndStart", and an empty string as the second argument.

The problem is only how the code reads. These five calls spell out the whole namespace, ObvaRen.Revit.FramingExtensions4D.Classes.Utils, in front of the class name. That makes the caption argument the longest line in each constructor after the image path and hides the part that matters, which is the resource key. Because the tabs are built by copying a neighbouring block, the long form also spreads whenever a new tab is added.

My plan is to drop the namespace prefix and call FramingLocalizationUtils.GetString directly, keeping the same keys and the same empty second argument. I'm not changing the arguments, the tab names, the URIs or the image prefixes. I'm also not adding a using alias or wrapping the lookup in a local helper. An alias would bring in a second name for the same class, and a helper would change more of the structure than this cleanup calls for. The plain short class name is the form a reader would expect.

The edge case is name resolution. The short name only compiles if ObvaRen.Revit.FramingExtensions4D.Classes.Utils is in scope in this file, through a using directive or some other way. I expect it already is, since I don't plan to touch the file header, but I need to confirm that before building. I also need to check that no other type called FramingLocalizationUtils is visible here. If one were, the short name could become ambiguous or bind to the wrong class. If the build goes through cleanly, the call resolves to the same method as before.

Nothing else should need to change. The resource keys and their translations stay the same, and the view model's public surface stays the same. I will search the rest of this file for any fully qualified GetString calls I might have missed, so that the whole file ends up consistent. I won't touch other files as part of this.

There is no new behaviour to test. The useful check is that the build succeeds with the short name, and that each of these tabs still shows the same localized caption as before: part layout for the layout and division tabs, sheathing mark, opening, and free end start. A quick look at the part configuration dialog under a non-default language would confirm that the lookups still reach the same keys.